When a native error occurs while reading an attribute through getAttr on the domain-model wrapper classes, such as the breakdown element view, nothing is raised on the managed side. The caller gets a value back and the error stays pending, so it shows up later or never. getAttr should raise the pending error right away, the way other wrapped calls already do.

At present, Domainmodel_BreakdownElementView.getAttr picks the explicit or the virtual P/Invoke entry point through SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it straight away. The comment above the call even notes that no pending-exception check comes after it. If the native side records an exception in SWIGPendingException, it stays pending. The caller gets a wrapper around whatever pointer came back, probably a null or meaningless one. The error then surfaces at some unrelated later call, or never. Other wrappers in the same generated code already follow their native calls with the Pending/Retrieve throw, so the fix is to do the same here.

I'll add that check once after the wrapper is built and before the return, so it covers both dispatch branches. I'll also drop the part of the comment that no longer holds. The same gap is in the getAttr overrides of the other domain-model classes, such as Ply, Plane, StyledElement and WorkRequest, so each one gets the identical line. A test should make native getAttr fail, for example with an attribute name that makes it raise. It should then assert that the managed call throws at once, and that a later unrelated call does not pick up a leftover exception.